In this list-selection dialog, the OK and Cancel buttons in the bottom button strip are misplaced: they end up pushed past the right edge and are partly or fully hidden. They should sit in view at the lower right, as placed, and stay there when the dialog resizes.

The bottom panel is created with only Dock = Bottom and Height = 36, so its width starts at the Panel default. The OK and Cancel buttons are anchored Top | Right at x = 232 and 316. WinForms records a right-anchored control's distance to the right edge against the parent's size at the moment the control is added. With the default width, these buttons lie beyond the panel's right edge, so that distance is wrong. When docking later stretches the panel, the buttons keep the wrong offset and land outside the visible area. The fix is to give the panel its real width, ClientSize.Width, when it is created, before the buttons are added. Then the anchor offsets match the layout the coordinates were written for. I'd rather keep the hard-coded locations than rewrite the strip with a FlowLayoutPanel, because the same pattern recurs across several sibling dialogs, and the same width fix keeps them consistent.

This relies on ClientSize already holding the final dialog size when the panel is built. I still need to confirm that in the constructor order. A test should show the dialog and check that both buttons lie fully inside the panel's bounds, both at first and after a resize.